The minigame code is cluttered with redundant casts and fully qualified type names that add noise without changing behaviour. This applies to the BangGame target spawning and its result-panel lookup. It should be cleaned up so that behaviour is identical but the code reads more plainly and is consistent with the other minigames.

In BangGame, the spawn loop creates each target with `Instantiate(TargetPrefab[Sequense%10-1]) as Target`. When `TargetPrefab` holds `Target` references, the generic `Instantiate` probably already returns `Target`, so the `as` cast does nothing. At the end of the game the code fetches `MiniGame.ResultPanel` by its fully qualified name. If `ResultPanel` resolves from inside this namespace or through a using directive, the short name works just as well; I still need to check that. I'm dropping both rather than adding a using alias, because the aim is less noise, not new indirection.

CarGame and CardGame have the same patterns, so I'm fixing them the same way for consistency. The worker class in `game` also has an unused `tmp_b` field, a `(bool)` cast on a UnityEngine object, a ternary that can become `!invisible_wait_state`, and a redundant `as GameObject`. None of this should change behaviour. The thing to confirm is that everything still compiles and that the result panel still appears when a game ends.